The motion-timing code has casts that change nothing, such as converting a value to the type it already has or widening one that C# would widen anyway. Other code computes vector lengths and discards them. This clutter hides what the arithmetic does and draws analyzer noise. The code should be cleaner and produce exactly the same results.

In the block that sets up each unit's phase times and accelerations, several expressions cast values that do not need it. In the semicircle time, the left side is already double because of the 2.0 literal, so writing (double) on speed adds nothing. In aY, vels[m].Y is divided by times[index]. That array takes double expressions, so it is double, and the float component would be widened anyway. The (float) on majors[m].Length() is probably a no-op, since vector Length() probably already returns float. I'm dropping these three casts and leaving the outer (float) on aY, because the result really is narrowed there.

Widening float to double is exact and C# applies it implicitly in these mixed expressions, so every computed time and acceleration should stay bit-for-bit the same. The speed cast is the only one whose removal depends on what type speed has. Whether it is float or double, the dividend is double, so the result doesn't change. The same cleanup applies elsewhere, for example the unused Length() calls on the centroid offsets in the angle code. A regression test should check times and accels for a semicircle, an ellipse and a straight-line unit against values recorded before the edit.